Closing the report viewer form leaves the Crystal Reports document it displayed still open, along with its resources. The report loaded into the viewer should be released whenever the form is disposed, so repeatedly opening report windows does not pile up open report engine instances.

Right now Dispose(bool) only disposes the designer's components container and then defers to the base Form. The base Form tears down crystalReportViewer1 as a control, but the ReportDocument assigned to its ReportSource probably is not owned by that container. So nothing calls Close or Dispose on it, and the report engine handles stay alive until finalization, if that ever happens. I'll release the document here, in the form's own Dispose, because the viewer is where the loaded report ends up. That covers every code path that sets ReportSource, instead of chasing each caller.

I only do this when disposing is true and the viewer is non-null. I use an as-cast, so a ReportSource that is not a ReportDocument, such as a path string, is left alone. I clear ReportSource before calling Close and Dispose so the viewer never points at a dead document while it is being torn down. A test should open the form with a ReportDocument, dispose the form, and check that the document was closed. It should also check that disposing with no report or a non-document source does not throw.